In the company diagram form, adding a new node or renaming an existing one through the name dialog fails to record a proper diagram type. The dialog's type combo is hidden and never populated, so a new node comes out without a valid type, and editing an existing node loses the type it already has. New nodes should be saved as sections, and edits should keep the node's current type.

When adding a node, the form builds a row and sets company_diagram_type_id straight from frm.cmb_diagram_type.SelectedValue. The edit path does the same after ShowDialog returns OK. The combo in that dialog is hidden and nothing fills it, so SelectedValue is probably Nothing. A new row therefore gets no usable type, and an edited row has its real type overwritten. I don't want to populate and show the combo, because the dialog is meant only for naming. The simplest fix is to fall back through the project's IsNull helper. On add, the fallback is 6, which is the section type the dialog stands for. On edit, the fallback is the row's existing company_diagram_type_id, so a rename never changes the type.

I still need to confirm that IsNull returns the second argument for Nothing as well as DBNull. If the combo is ever filled again, its value still takes priority. A test should pin three things: adding a node stores type 6, renaming a node of another type keeps that type, and the English and Arabic names still save in both cases.